Several job-selection methods in NpcJobEquip hold their command message in a local named msgCommand2. The name tells a reader nothing about how it differs from msgCommand beside it. In the unequip-body-armor and equipment paths it is the uncolored variant used for invalid-job messages. In the throw and ammo paths it is the message built from the collected item stack. Please give these locals names that say what they hold, so the difference between the colored, uncolored and collected messages can be read at a glance. Behaviour and message text must stay exactly as they are.

In the unequip-body-armor and equipment branches of NpcJobEquip, two strings are built from the same language entry. The unequip path uses "colonist_job_unequip_command" and the equipment path uses "colonist_job_equip_command". The only difference between the two strings is whether GetMsgStringQualityNoCount gets true or false. The first goes into msgCommand. The second goes into msgCommand2, and every RetInvalidWithMsg call on the early-exit checks uses it. Those checks cover the owner check, the pacifist trait, a forbidden or locked container, and a missing terrain path. The flag is easy to miss, so the meaning of msgCommand2 is lost unless you scroll back to where it is built.

The throw and ammo branches also use a local called msgCommand2, but there it is a different thing. It is built from icc.GetMsgStr() on an ItemContainerCollector and goes only to RetValidWithMsg. Because the same name means two different things in neighbouring methods, a reader can easily assume the wrong meaning. That confusion is the whole problem. Nothing computes wrongly today.

I'll rename the locals to match what they hold. In the two branches that call GetMsgStringQualityNoCount(false), msgCommand2 becomes msgCommandUncolored. Passing false probably drops the quality coloring, and the name follows that reading. In the two collector branches, msgCommand2 becomes msgCommandCollected. I'll leave msgCommand alone, since it already reads as the main, colored form. I could also fold the shared lookup into a small helper that takes the boolean. That would change structure, and it would add a method whose only job is to hide one call, so I'll keep this to naming. The same tidying of numbered names is happening elsewhere, with names like key2, jn2, craftItem2, save2, pair2 and dd2. Keeping this file to renames only fits that work.

Every rename is local to a single method body. Nothing outside reads these variables, so no callers, saved data or language entries need to change. I do need to check that neither new name is already declared in any of the four methods, because that would be a compile error. I also need to catch every use inside each method. That means all five RetInvalidWithMsg calls in each of the unequip and equipment branches, and the RetValidWithMsg return in each collector branch. Missing one would leave a reference to a name that no longer exists. The compiler would catch that, but it is better to get it right the first time.

There is not much to test, because behaviour must not change. The strings passed to jsi should be identical before and after for each failure reason. A useful check is to build a job-select info for an NPC with the pacifist trait and for a locked or forbidden container. Then confirm the invalid message still starts with the uncolored command text and ends with the same suffix, such as MSG_FORBIDDEN, MSG_NOPATH or MSG_SET with the pacifist name. For the throw and ammo paths, the valid message should still embed icc.GetMsgStr(). If tests already cover these messages, they should pass with no changes, and that is the real pass condition.